Scene registration in the Host Scenes class builds a throwaway DataManager in several places to look up a gate's scene name, each in its own way. I want one consistent way to turn a gate into its registered scene name across places, fields and mines, so the lookups cannot drift apart.

Right now RegisterPlaces creates a local DataManager called names and calls GetSceneNameFromGate for TUTORIAL and MY_HOME. RegisterMines does the same, creating names before its loop over MineCities and calling GetSceneNameFromGate inside it, and the field registration builds a new DataManager inline for MINER_HELL. All three do the same thing, a gate-to-name lookup done before any DataManager runs. I put that in one private static helper on the partial Scenes class, with a comment saying it runs ahead of any DataManager. Because Scenes is partial, the other parts can call it directly. Caching a single shared DataManager would save allocations, but it would tie registration to that object's state. A fresh instance per call keeps today's behaviour.

Each lookup now builds its own DataManager where RegisterPlaces and RegisterMines each used to share one. That should be harmless, though I still want to check that the DataManager constructor is cheap and has no side effects. A test should confirm that the names registered for TUTORIAL, MY_HOME, MINER_HELL and each mine gate are the same as before.